Some local variables in the filiale detail screen have names that say nothing. One is `i2`, a counter-like int that really records whether the current offer title is a fuel type. Another is `ok`, which holds the favourite toggle state. Rename them so a reader can follow the logic without tracing it. Behaviour must stay exactly the same.

When the preview is shown, the code loops over `Activity35Settings.Benzinarten` and sets `i2` to 1 if `mAngeboteTitle.Text` matches one of them. If `i2 > 0`, it hides `mBtnAnbieter`, because fuel prices have no provider button. The name `i2` hides that meaning, so I'm renaming it `lSpritpreis`. The `l` prefix follows the local-variable convention used elsewhere in the project, as in `lPreviewList`. In `BtnFilialeFavoritClick`, `ok` is just `ClickedButton.Checked`, and `isToggleButtonOn` says what it is.

I'm deliberately not turning the int into a bool or replacing the loop with a `Contains`. That would touch logic, and this pass is naming-only, in line with the parallel renames in the adapters and data threads. Every use of each variable is inside its own method, so nothing else has to change. There is no behaviour to test; it only has to compile and the favourite and provider-button paths have to work as before.